The scene's input setup gives each player a name, taken from the player constant's friendly-name attribute or else from the constant's field name. That naming is not wanted: players should be registered only by their numeric ids, with no name taken from the attribute or the field. The builder should stop depending on that attribute, and its documentation should stop describing player naming.

BuildInput walks the public const int fields of RewiredConsts.Player. For each one it reads the PlayerIdFieldInfo attribute and adds an InputManager.PlayerData with the constant's id and a name: the attribute's friendlyName when the attribute and that value are present, otherwise the field name. It also tracks the lowest id that is not SystemPlayerId as the keyboard player, then sorts the players by id. The name is the only reason the builder reads PlayerIdFieldInfo at all. Players are probably looked up by id elsewhere, but the name might still be read somewhere, so I need to check for any such use before dropping it.

I'll build each PlayerData from the id alone and delete the attribute read. I won't swap in the field name as a fallback, because that keeps a naming rule nobody asked for. Actions still get their names from ActionIdFieldInfo.friendlyName, so that part of the summary comment stays, and only the sentence about player names goes. The keyboard-player selection and the sort by id use only ids, so they behave as before. The related changes elsewhere still need a look so that they agree with this. A test should check that every player constant becomes exactly one player with the matching id. It should also check that the lowest non-System player still starts with the keyboard and its maps enabled, while the other players start with only the UI map.